The monitor-view service misbehaves in three places. Paged listing of monitor views does not keep a stable order, so items can repeat or go missing between pages. The explain output for a view lists resources that are linked to other views, just because their match value equals the name of their own linked view. It also attaches no categories to any application, and it attaches sources using the wrong key. As a result, explain shows the wrong resources and incomplete or mismatched details. Listing should page deterministically, and explain should report only this view's resources with each application's own categories and sources.

In the listing path, the code removes duplicate monitor views and then applies Skip and Take in memory, but it sorts nothing first. Whatever order the distinct step happens to return becomes the page boundary, so consecutive pages can overlap or skip entries. The simple fix is to order by MessageViewId just before Skip/Take. It is a stable key on the projected views, and sorting in memory at that point does not disturb the distinct logic that runs before it.

In the explain query, a resource counts as a match when an included MatchValue equals the requested name or equals lmv.Name, the name of the view linked to that resource. The second check has no tie to the view being explained. Any resource whose match value equals its own linked view's name matches, whatever that view is. The intent is the linked view's name only when the linked view is this one. So I add lmv.Id == viewId to that branch. Adding it only to that branch, rather than to the whole filter, keeps direct name matches working for resources that have no linked view.

The application section has a key mismatch. Categories are looked up in categoriesByApp by a.ClientInformationId, and that dictionary is grouped by ClientId, which is probably the client-information id. But the ApplicationInfo construction never passes a ClientInformationId, so that value is probably always null and categories never attach. Sources, on the other hand, are fetched and looked up by ResourceId, which is a different id space from the client-information key. The cleanest fix is to project cim.Id into each application row, carry it through the grouping key, and pass it into ApplicationInfo. Then resourceIdsForSources and the sourcesByApp lookup can both use ClientInformationId. I still need to check the sources query itself to confirm that it filters and groups on the client-information id, so that the new key list fits what it expects. I also need to confirm that ApplicationInfo accepts a ClientInformationId as its trailing positional argument.

Now for edge cases. Rows with a missing Information entry have a null client and a null cim, so adding ClientInformationId to the grouping key still merges them into one "(Unknown)" application. If one resource ever had several client-information records, it would now split into separate applications. That is acceptable because their categories and sources differ anyway. Applications that have no ClientInformationId still get null Categories and Sources, as the comment promises.

Tests should cover several things. Paging over a set with duplicates should return disjoint, ordered pages. Explain should exclude a resource whose match value equals the name of a different linked view, and it should include one that is linked to this view. An application with known categories and sources should get exactly its own entries. When a resource id and a client-information id happen to coincide numerically for different records, no sources should cross over. Finally, the "(Unknown)" application should still come back as a single entry with null collections.